EntityKey.IsValid still bounds Kind by the old first and last EntityKind members, Actor and Shot. Those no longer mark the ends of the current EntityKind definition. Validity should accept every kind that exists today and reject anything outside that set, so keys built for real entities are not wrongly discarded or wrongly accepted.

Today IsValid requires three things: CoreLimits.MatchUid accepts the match uid, Kind falls between EntityKind.Actor and EntityKind.Shot inclusive, and CoreLimits.PositiveId accepts the id. The doc comment says the range check depends on those two members being the first and last values. The enum has probably been renamed or reordered, in line with the other renames in this change (MatchKind.Normal, UnitCategory.Vehicle, ObstacleKind.Rock to Custom). So the bounds must now be the new endpoints, EntityKind.Unit and EntityKind.Resource.

I am keeping the inclusive range check rather than switching to Enum.IsDefined. It is cheap, avoids boxing on a hot equality type, and matches ObstacleGeometry.IsInitialized, which uses the same pattern. The doc comment still names Actor and Shot, so it needs a look to match the new bounds. Tests should pin down four things: every defined EntityKind yields a valid key, values one below Unit and one above Resource are rejected, a default EntityKey is invalid, and non-positive ids still fail.